In the example invoice grid, the check column does nothing when clicked: the whole view is set to read-only, so rows cannot be ticked. Users should be able to tick rows while the invoice data itself stays non-editable. Grid extras such as layout should also be saved when the form closes.

Right now the example sets view.OptionsBehavior.Editable to false while also turning on HasCheckableColumn. Clicking the check column probably goes through the grid's editing path, and the read-only flag at view level blocks it, so the check box never toggles. Instead of a view-wide flag, I'll leave the view editable and set OptionsColumn.AllowEdit to false on each ExtGridColumn in view.Columns. That keeps the invoice columns read-only and lets the check column work. The loop has to run before HasCheckableColumn, HasDrilldownColumn and HasDeleteColumn are turned on, because those probably add their own columns, and the loop must not lock them. I'll add a short comment so nobody puts back the view-level flag.

The form already calls view.LoadGridExtras on load but never saves anything back, so I'll hook FormClosed to call view.SaveGridExtras. That way the state is saved and loaded symmetrically. A test should check three things: clicking a row's check cell ticks it, the invoice cells still refuse edits, and the drilldown and delete columns still respond.